MVCViewGrid no longer lives in the ViewElements.Elements namespace; it now sits directly under Fenlalio.CommonLibrary.MvcLib.ViewElements. The generated document controllers still build grids under the old qualified name, so they no longer compile. Every grid reference needs to point at the new location.

In this controller the lazy getter creates _grdUsersGroupsGrid when it is null. It builds it with the fully qualified Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid, passing "CommonLibrary.Documents.EditUsersUsersGroupsBusinessUnits.grdUsersGroupsGrid". Since the type has moved up one namespace level, that construction no longer resolves. I could add a using alias, but these generated files spell the grid type out in full, so I'm keeping that style and rewriting the name to Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid. The other element types, such as MVCViewButton and MVCViewTable, stay under Elements, so I must not rewrite those by accident.

The field that holds _grdUsersGroupsGrid probably still names the old type, and it needs the same update, as do the grid fields and constructors in the sibling controllers. The initializer properties (Controller, Id) stay as they are. For testing, a successful build is the real check. A quick render of this page should also confirm that the grid is still created once and cached with the same resource key and Id.